Reading TINYINT(1) columns into bool or bool? members through the Dapper data-access class fails once a NULL appears in that column. After that, the MySQL driver returns SByte values, and mapping breaks on those rows. Boolean members should map correctly whatever integral value comes back.

Today the static DAL class holds a connection and a connection string and passes Query<T> and similar calls straight to Dapper. Dapper maps those calls with its default conversions. With MySql.Data 6.9.5, a TINYINT(1) column arrives as Boolean until a NULL shows up in it. On every later row it arrives as SByte, and Dapper's built-in bool mapping does not cover that. The fix belongs at the mapping layer, not in each query. Casting in SQL or changing the member types would have to be repeated everywhere and is easy to forget.

I will register a global handler once, in a static constructor on DAL, so it runs before any query. The handler's Parse uses Convert.ToBoolean, which takes Boolean, SByte or any other integral type. Any nonzero value becomes true. SetValue writes the bool unchanged, so parameters behave as before. Dapper probably applies a TypeHandler<bool> to bool? members as well and handles the NULLs itself, but I still need to confirm that. Registration is process-wide, so other code that uses SqlMapper in the same process also gets this handler. A test should read a TINYINT(1) column with a NULL in the middle rows and check that bool and bool? members map correctly on the rows after it.